The TaobaoCats category lookup uses field and parameter names that say nothing about what they hold. Names like m_Val, proccesor and param make the singleton and its id-to-name mapping hard to follow. They should say what they hold, the way the other singleton classes in the project are being tidied. The class should behave exactly as it does now, so callers are unaffected.

TaobaoCats is a lazily created singleton. GetRef builds it on the first call, and the constructor reads taobao_cats.js and casts the "data:0" entry to a JObject. get_name looks up a category id in that object and returns "" when the key is missing or its value is null. The trouble is only the names. The static instance is m_Val, the mapping is proccesor, and the lookup argument is param. None of them tells the reader that the field holds the shared instance, that the object maps category ids to names, or that the argument is a category id. The other singletons are moving to s_instance and s_syncRoot, so this class should follow.

I'll rename m_Val to s_instance, proccesor to m_names, and param to catId, and call the local name. That fits both the s_ convention and the m_ prefix used elsewhere, such as m_fileName and m_db. I won't add a lock here as ConfCatcheLib has. That would change behaviour, and this is meant as a pure rename. Everything else stays as it is: the constructor's cast, the empty-string fallback, and the public GetRef and get_name names. The fields are private, so there are no outside references to update, though get_count and the other members of the class still need a check for uses of proccesor. Any test should only confirm that get_name still returns "" for a missing or null entry and that repeated GetRef calls return the same instance.